When a sign-in response carries an upgrade link, the upgrade form appears. After the user picks Continue there, nothing else happens: the contact list never gets its first refresh, so sign-in stalls. Continuing from the upgrade form should carry on exactly as a normal in-progress sign-in does.

In the response handler for HTTP_STATE_CREATE_SESSION and HTTP_STATE_GET_REG_KEY, a LoginResponse with a non-blank Url opens an UpgradeForm modally and then disposes it. The IN_PROGRESS branch is an else-if, so it never runs after the upgrade form has been shown. That branch is what moves on to the first buddy refresh. A user who declines to upgrade but chooses to continue is therefore left with no session progress.

After ShowDialog returns, I check upgradeForm.ContinueStates. If it is set, I call AlteNoEngine.Instance.RefreshFrist(this, actionResponse.CancelPacker) before disposing the form. I read the flag before Dispose because Dispose may tear the form down. I keep this inside the upgrade branch instead of letting control fall through to the IN_PROGRESS branch. That keeps the branches exclusive, and it means a response that is not IN_PROGRESS but carries a Url still resumes once the user chooses Continue. I still need to confirm what the IN_PROGRESS branch does besides calling RefreshFrist, in case it also updates state that this path should match. I will update the comment to describe the new flow. A test should take a login response with a Url, press Continue, and check that the buddy refresh request reaches the server.